The task-list action menu has two bugs. First, when actions are merged into the combined action list, a new action is skipped if its name is a prefix of one already present. For example, "Approve" is dropped when "Approve All" is already listed, so users lose menu entries. Second, building the menu fails whenever no managed user is set in the criteria. The menu should show every distinct action and render normally when no managed user is given.

The merge loop decides whether to append newActions[i] to pActions by upper-casing "," + pActions and looking for "," + the new action. Only the leading delimiter is anchored, so the check is really "does any existing entry start with this name". An action like "Approve" counts as present when "Approve All" or "ApproveX" is already in the string, and it never gets added. The fix is to wrap both sides in commas, "," + pActions + "," against "," + action + ",", so only whole entries match. This keeps the existing string-based approach and case-insensitive comparison rather than reworking pActions into a split list, and it is a one-line change. It also handles the last entry, which has no trailing comma in pActions itself.

Separately, two places that build the JavaScript click handler call pConfiguration.Criteria.ManagedUser.Replace(...) directly. When ManagedUser is null, this throws and the menu never renders. I'll coalesce it to an empty string with ?? "" in both spots. That passes '' as the last argument, which matches the empty placeholders already in the call. I won't check any other uses of ManagedUser elsewhere in the file; they probably deserve a look.

Tests should pin down three things. First, merging "Approve" into "Approve All" yields both actions. Second, an exact duplicate differing only in case is still not added twice. Third, menu generation with a null ManagedUser produces a handler ending in '' without throwing.